QcIssue defines the issue shape of the per-model QC history payload (RevitQcRunPayload.Issues). It lives in the QC check results file, though, not beside the payload types that use it. It should sit with those payload definitions, with its JSON field names and defaults unchanged, so the wire contract is easier to find and maintain.

QcIssue is a Newtonsoft-annotated DTO. It maps CheckId, CheckName, Phase, Severity, Message, Recommendation, sheet and view names, ElementId, ElementUniqueId and a Metadata dictionary to snake_case JSON keys. Its own summary says it is the issue shape of RevitQcRunPayload.Issues, yet it sits next to QcCheckResult, away from that payload. I want to move the class into the file that holds RevitQcRunPayload and leave its body exactly as it is. The namespace stays BrariVia, so every reference should still resolve without edits. I can drop the old doc comment. I will place the class just above RevitQcRunPayload, where it lands under that payload's "Optional outbound payload" summary. I need to check that the summary still attaches to RevitQcRunPayload and not to QcIssue.

The edge case is the serialized form. Every property name and its JsonProperty key must survive the move. Metadata must still default to an empty Dictionary<string, object> and not null. I also need to confirm that the payload file already imports Newtonsoft.Json and System.Collections.Generic. The main thing I need to prove is that the class is defined only once, so the project still builds with no duplicate-type error. A serialization round-trip test should pin down the snake_case keys and the non-null empty metadata object.